The weapon shop panel's stat bar code has leftover noise that makes it harder to read than it should be. The firepower, accuracy, fire rate and armor sliders all pass their "selected" value through a local multiplier that is always 1. The slider helper copies its second value into a one-off local before comparing. Neither does anything. I'd like this code reduced to plain, direct expressions, with the bars, fill colours, layering and texts exactly as they are now. Other files getting the same tidy-up should also keep their behaviour.

In the panel refresh, after setting the type, information and rating texts, the code declares a local `mlty` set to 1f. It then calls `UpdateSlider` four times: for `_weaponFirepoweSlider`, `_weaponAccuracySlider`, `_weaponFireRateSlider` and `_armorResistSlider`. Each call passes a display string, a "current" value from `_weaponCustomization` (the `false, true` variant), and a "compare" value (the `true, true` variant) multiplied by `mlty`. Nothing reassigns `mlty` between its declaration and those calls, so every product is the value times 1f.

Inside `UpdateSlider`, the code takes slider 0 from the group and copies `value2` into a local `val`. It then uses `val` everywhere: for slider 0's value, for the "better or worse" flag given to both `SetSliderValue` calls, for the sibling index (2 when `value1 >= val`, otherwise 1), for slider 0's fill colour (default when `value1 >= val`, green otherwise), and for slider 1's fill colour (green or red, depending on `inverse`, when `value1 > val`, otherwise default). `val` is never changed after it is set, so it is only another name for `value2`.

The clean fix is to inline both. I drop `mlty` and pass the `GetDisplay...(true, true)` results straight through. I drop `val` and compare against `value2` directly. Another option is to keep the multiplier as a named tuning constant. I'm not doing that: it is 1 and nothing varies it, so it only suggests a scaling feature that doesn't exist, and a reader has to check that it is still 1. Keeping `val` as a "named" parameter doesn't help either, since `value2` is already the parameter name. The same reasoning applies to the matching cleanups elsewhere: `1f * Time.deltaTime` becomes `Time.deltaTime`, and the `(double)` widening in float comparisons goes away. The `(int)` casts on `GetBulletPerClip()` go too, which I expect compiles only because that method probably already returns an int; that still needs a check.

Is this exact? Multiplying a float by 1f in IEEE arithmetic returns the same value, including infinities and NaN, so the slider inputs don't move. Replacing `val` with `value2` is a pure rename. The comparison `value1 >= value2` for sibling order and `value1 > value2` for slider 1's colour keep their exact operators, so the equal case still shows the default colour on both bars, with slider 0 at sibling index 2. The `inverse` flag, used for fire rate, still flips only the flag and slider 1's colour, as before. The float comparisons that lose their `(double)` casts, such as the lens threshold now written as 0.1f and the footstep checks, need a little care. Comparing in float or in double gives the same answer there except for a lens difference of exactly 0.1f, since the operands are floats but the old constant 0.100000001490116 is a double just below 0.1f.

Nothing else in this file should need to change. `UpdateSlider`'s signature stays the same, and the four call sites still pass the same arguments in the same order, with the fire rate call still passing `true` for `inverse`. I don't plan to touch the display strings or the breakable-group logic around them.

A test should fix the visible result of `UpdateSlider` for three cases: `value1` below `value2`, `value1` equal to `value2`, and `value1` above `value2`, each with `inverse` false and true. It should assert both slider values, the better/worse flag, slider 0's sibling index, and both fill colours. A second check should confirm that refreshing a known weapon gives the same four slider values and texts as before.